The game-over popup no longer matches how the match data records which side the player is on. The player's side is now a TeamType, but the popup still compares it against the old HOME_AWAY enum. The popup must keep mapping home and away scores to "mine" and "other" so that the final score shows correctly after a live match.

In the live-match branch, PopupGameOver sets _lbScoreMine and _lbScoreOther from PlayResultMsg. It picks HomeScore or AwayScore by testing GlobalData.Instance.MatchSuccess.HomeAway == HOME_AWAY.HOME. Elsewhere in the project, GamePlayManager.IsOffense now reads the same field as TeamType.HOME. So HomeAway is probably typed TeamType now, and comparing it with a HOME_AWAY value either fails to compile or compares values from unrelated enums. I will only swap the enum in the two comparisons. The mapping logic, the team-name labels and the replay branch below stay as they are.

I considered copying Scoreboard, which compares HomeAway with the literal 0. That depends on HOME happening to be the zero value, and the named enum makes the intent clear, so I am not doing that. Scoreboard's literal comparison still needs a look to confirm it matches TeamType. A test should check that a player on the home side sees HomeScore as their own score and AwayScore as the opponent's, and that an away player sees the two swapped.